Templates (setter 6) assign text keys and aliases to dimensioning rows. These include bounds, several key suffixes, KeywordKey and LockedValue, plus single size-specific and concrete entries. The dimensioning table item has none of these members today, so those templates cannot populate it. Add them so templates can fill these rows.

The dimensioning table item currently exposes values like OffsetAngle and TopFigureId, but nothing that a setter 6 template writes. Grading points and shape lines are getting similar members alongside this, so the dimensioning interface and this class need them too. Bounds and the three key suffixes have no existing counterpart, so plain auto-properties that simply keep what is set are enough. KeywordKey and LockedValue are only other names for Identifier and DontAllowModifications. They should forward to those members rather than store a second copy, so the two names never drift apart.

The single-entry SizeSpecificDimensioningData and ConcreteDimensioningData properties are different. A template reads an entry, changes it and assigns it back. I route the getter to Create... and the setter to Add... instead of adding a stored field. The catch is that every get returns a freshly created entry, not the last one set. Probably the collection-changed events fire on Add. Tests should pin that the forwarded names round-trip through Identifier and DontAllowModifications, that the suffixes keep their values, and that assigning an entry adds it to the collection.